The ForeColor and BackColor change methods in the report designer service cast each byte component of a WPF Color to int before passing it to DXColor.FromArgb. These casts are redundant noise. The code should read cleanly, with the channel values passed straight through and the resulting ARGB value unchanged.

ChangeForeColor and ChangeBackColor take a System.Windows.Media.Color, whose A, R, G and B properties are bytes. They build a DXColor from those channels and store its ToArgb result in an AssignColorPropertyAction. Each channel is explicitly cast to int first. A byte converts to int implicitly and cannot lose information, so the casts add nothing. They just clutter two nearly identical call sites. I'll drop them and pass the byte properties directly.

The one thing to confirm is overload resolution. DXColor.FromArgb probably has a four-int overload. If it also has a byte overload, the call would pick that instead, which should still yield the same color. I need to check which overloads exist so that the ARGB integer stored in Value is identical. A test should assign a color with distinct non-zero channels, including alpha below 255, and assert that the recorded Value equals the expected packed ARGB for both properties.